The context-matching method's ref flag reports "the id is new", but the instance generator reasons about it the other way round, as "an equal context is already there". That mismatch makes call sites easy to misread. The flag should report presence, with callers still adding only genuinely new contexts.

SetID walks ctxs looking for a context with the same entity, period and explicit members. On a match it copies that Id and sets the ref bool to false. Otherwise it builds idBase plus "_" plus the first free number and sets the bool to true. Both paths assign the flag, so the caller's starting value never matters. The instance generator passes a bool named flag, adds ocT only when it comes back true, and always repoints the element to ocT.Id. That works, but its comment and the flag's name pull against each other. I would rather flip the meaning to isPresent than rename the call site's variable, because "found an equal one" is how the generator describes the check.

Flipping the sense silently inverts every caller. The generator's test becomes if (!flag), and its comment needs rewording. Any other SetID callers still need a look. The existing test should reuse one variable across two calls. The first call, on a copy of insCtxs[2], must report present and get "FY2024_Retail". After the period moves to 2023, the second call must report not present and get an id no existing context has.